The achievement classes for Madara are written in a stiff, verbose style. Event subscriptions wrap the handler in an explicit delegate constructor, which forces an extra `using System`. The Spanish locale list is built as a named temporary array used only once. Tidy these into idiomatic C# so the files read cleanly, without changing any behaviour or strings.

Right now the False Son unlockable hooks `SkyJumpDeathState.falseSonDeathEvent` in OnInstall and unhooks it in OnUninstall. Both times it builds `new Action(this.OnFalseSonDefeated)`, and that is the only reason `using System` is at the top. I can use method group conversion instead and write `+= OnFalseSonDefeated` and `-= OnFalseSonDefeated`. That compiles to the same delegate. Unsubscribing still works, because delegate equality compares the target and the method, not the delegate instance. So the existing comment about the static event and stale handlers stays accurate. With that done, `using System` can go, but I need to check nothing else in the file needs it, such as other `Action` or `Func` references.

The language setup builds `string[] array = new string[2] { "es-419", "es-ES" }` only to loop over it. I'll put an implicitly typed array straight in the foreach. The same two locales are kept in the same order, and the name and description text is untouched. The mastery achievement repeats this exact pattern, so I'll change it the same way for consistency. This is a pure refactor, so no new test is needed. Still, the False Son unlock should keep granting exactly once per defeat, and uninstalling should still detach the handler.